Clearing the planned end time of a state schedule crashes the view model instead of leaving the end text alone. Loading an employee's future states also checks the wrong contact, so it can fail or quietly load nothing. Both should work reliably.

In the EndTime setter I store the value on StateSchedule.PlannedEndTime and then cast value to DateTime before subtracting StartTime. The value is probably nullable, so clearing the end time makes that cast throw. I would rather use lifted nullable subtraction and update PeriodeEndText only when the difference has a value. If either side is null, the setter keeps the previous text but still raises the StartTime and EndTime notifications. I prefer this to defaulting to a zero span, because a fake "0 hours" text would be misleading.

The future-state loader runs in Task.Run and checks SelectedContact, but it then reads contact.ID. So a null argument can throw while SelectedContact is set, and a valid contact is skipped whenever SelectedContact is null. I will guard on the parameter it actually uses. The AutoMapper using is probably unused now and I will drop it, though the build needs to confirm that. Tests should pin a null end time to no exception with the text unchanged, and a null SelectedContact with a valid contact to schedules still being loaded.